The budget comparative report no longer builds against the current data model. The table classes it reads (budget entries, GL master entries, chart of accounts rows and the report's own data rows) now use different property names, and the P&L comparative and department-split code has the same mismatch. The report code needs to use the current names so the project compiles again. Filtering by account, department, year and entry date must behave as before. The opening balance figures must also agree: the all-department totals and the single-department lookup should report the same kind of balance.

The report helpers here filter in-memory lists with FindAll and Find delegates. The budget lookups match a BudgetTable row on idAccount, type "-2" or "-3" and idMainDept. The opening balance helpers match GLMasterTable rows on idCoa, year and idDept. The group totals match ChartOfAccountsTable on number and type "A". The period selectors filter ReportBudgetComparativeTable on date. All of these names are out of step with the current model classes. BudgetTable now exposes idCoa and idDept, GLMasterTable exposes idChartOfAccounts, beginningYear and idDepartment, ChartOfAccountsTable exposes accountNumber and accountType, and the report rows carry entryDate.

The least risky fix is to update every reference to the current names, one for one, and keep each predicate's logic as it is. I could add aliases on the model classes to keep the old names working. That would leave two names for one field, and the P&L comparative code and the department-split code are being moved to the same names anyway, so the whole presentation layer ends up consistent. Other files that use these classes still need a check after the rename, because the compiler will flag them.

One spot is more than a rename. In the opening balance helper, the branches for idDept 0, -1 and -2 sum closingBalance, and the idDept 0 branch also filters on closingBalance >= 0. The specific-department branch returns gl.openingBalance. So the same helper reports a closing figure for aggregates and an opening figure for a single department. The P&L comparative code sums openingBalance for its department totals. I will switch those sums and the >= 0 filters to openingBalance, so every branch returns the same quantity. The later block that either Finds a single row or sums over all departments gets the same treatment.

This has an edge case. The >= 0 filter now excludes rows whose opening balance is negative rather than rows whose closing balance is negative. A row with a negative closing balance but a non-negative opening balance will now count, and the reverse case will drop out. That is the intended meaning if the figure is an opening balance, but aggregate numbers on existing reports may shift, so it should be checked against known data. The idDept -1 and -2 branches have no sign filter, and they keep none. The budget filters keep their exact structure. idDept 0 and -2 still require idDept == 0 on the entry, -1 ignores the department, and type "-1" yearly lookups still use startDate.Year, or Year + 1 when businessYearEnd is not "0".

The date selectors keep their bounds. The monthly selector matches month and year of entryDate against startDate, and the range selector uses inclusive >= startDate and <= endDate. Both still admit transType > 0 or -9. The GLMasterTable name is the one place where the meaning of "year" matters most. beginningYear is compared against the same year argument, so callers should probably be looked at to confirm they pass the year the balance opens in.

Tests should cover the opening balance helper for idDept 0, -1, -2 and a concrete department. They should use fixtures where opening and closing balances differ and include a negative opening balance, so the summed field and the sign filter are pinned down. Budget tests should cover type "-2" and "-3" rows with department zero and non-zero. The group total tests should check that only accountType "A" children of a given accountNumber are counted. Date tests should include entries exactly on startDate and endDate.